Today the settings window lets you set only the service countdown's label. It saves none of the countdown's look: where on screen it sits, its size, where the label goes, the text shown at the end, when it starts warning, or which screens show it. It also cannot set what happens at zero, such as showing a slide or running a macro. The stage layout page lets you pick a layout but not change its widgets. The countdown's look, including its zero action, should be editable and saved. Stage widgets should be addable, removable and movable on the grid, and overlaps should be flagged, so operators can set these up without editing files by hand.

Right now SettingsWindow reads and writes only `ServiceCountdownLabel`, and `settings.ServiceCountdownLook` is never touched from the dialog. I seed a private `countdown` field from `CountdownLook.Sane(settings.ServiceCountdownLook)` so the dialog starts from a mended look. Each field is filled from that field and, on save, written back through a `with` copy. That way properties the dialog doesn't expose survive the round trip. Corner, label place and screens are combo boxes over small Korean-label dictionaries keyed by the stored strings, so `SelectedValue` is exactly what gets saved.

The warn choices come from `CountdownLook.WarnChoices`. A saved value outside that list would leave the combo empty, and the cast `(int)CountdownWarn.SelectedValue` would then fail, so I append the current `WarnSeconds` and call Distinct. Zero seconds reads "경고 없음". Size is a text box read back with `Read(CountdownSize, 0.04, 0.35)`, falling back to the current size when the text is out of range.

The zero action is the awkward part. It is a whole cluster of fields: action, path, slide id, title, number, macro id and name. So I make the combo's items whole `CountdownLook` values and copy only the zero fields from the selected one. The list starts with a blank look (nothing) and the saved look. If the main window reports a shown slide, a slide option for it follows, then one option per macro. Two constructor callbacks carry this, `shownSlide` and `macroChoices`. I add them as optional parameters so existing callers still compile, and MainWindow has to pass `ShownSlideForZero` and `MacroChoices`. Duplicates are removed on the action and its target ids. The selection is index 0 when the saved action is "none", otherwise index 1. The label the combo shows presumably comes from `ZeroLabel`, which shows "없음" for an action the session doesn't know. That looks like what the session does too, so an unknown saved action should probably land on index 1 and still read as nothing.

There are two buttons for the presets. "Corner" applies `CountdownLook.InCorner` and "Big" applies `CountdownLook.Big` to the look currently in the fields, then redisplays it. The Big button is disabled while the look is already big. Both presets have to keep the zero action, and that is what the live test pins down: a corner look with a slide at zero keeps its zero fields. Made big with size 0.5, it is mended to scale 0.35, centered, with the label above. It also checks that an unknown action labels as "없음".

For stage layouts, choosing a layout lists its widgets as kind, column, row and size, with "겹침" for ids in `layout.Overlapping`. Choosing a widget fills the column, row, width and height boxes. Add uses `StageLayouts.Placed` with the kind picked from `StageLayouts.Kinds`. Placed finds free room in the layout, or the top-left when the layout has none. Remove drops the widget at the selected index. Move checks every number against the `Columns`×`Rows` grid: width may not run past the right edge from the column, and height may not run past the bottom from the row. If any number fails, the move is refused with a message in `Said`. The move itself does not refuse overlaps; it lets them happen and marks them. All three edits go through one helper. It updates the layout, clears the message, redisplays, and reselects an index clamped to the new count. The kind combo is filled only when stages exist, since every handler returns early without them.

Tests should pin down placement next to an existing widget (4,0,4,2 beside a 4×2 clock), the top-left fallback on a full grid, and both widgets flagged overlapping after a move. They should also check that the edit survives a reload from the JSON file.